Signing in through SiteMinder is unreliable when several sign-ins run at the same time: a caller can get back null, or a token that belongs to another caller's login. A failing login page or form POST can also leave its HTTP response open. On top of that, the login form is not always understood. A relative form action is resolved from the site root, not from the login page. A form with no action, or a hidden input with no value, makes the login throw. Each concurrent call should get its own session token, and these login forms should work.

Today GetSessionToken sets `_sessionToken` to null before it takes `_lock`. It also copies and clears the field after the lock is released. Only the login itself runs under the lock. So thread B can null the field while thread A is in the middle of its login. B can also null it after A has stored its SMSESSION value but before A copies it out, and then A returns null. Going the other way, A can read the token that B's login has just written. The new test has four threads each calling the same helper ten times, and it expects forty non-null, distinct tokens. The current code cannot promise that.

The fix I want is to move the clear, the copy and the final reset inside the lock. Then each call owns the field from start to finish. I considered keeping the token in a local variable and dropping the field. That would be tidier, but the field and its documented "cleared before and after" behaviour are part of how the class is described. Keeping the field and widening the lock changes less and keeps that contract. After the change, the `_sessionToken == null` check is always true. I leave it alone rather than restructure the method.

Response handling has a leak of its own. GetResponseContent throws ApplicationException for any status other than 200. When that happens, `webResponse.Close()` and `formResponse.Close()` are never reached. I will wrap each response in try/finally so it is closed whether content reading succeeds or throws. This matters more once calls are serialized, since an unclosed connection can hold up later requests. The form POST status check stays as it is. A 302 still counts as success there and then fails inside GetResponseContent, and LoginDismissed is still raised only when the status is neither 302 nor 200.

The POST URL is currently built as `new Uri(authority, actionUrl)`, where authority is only the scheme, host and port of the final login page URL. An absolute action or a root-relative one like "/x/login.fcc" works. A document-relative action like "login.fcc" is wrongly resolved against the root. Resolving against `webResponse.ResponseUri` itself, which is the post-redirect login page, handles all three cases. It must be captured before the response is closed.

GetFormAction and the field lookup both dereference `Attributes[...].Value` directly, so a missing attribute throws NullReferenceException. Using `GetAttributeValue` with an empty default gives the behaviour a browser would have. A form with no action posts to the login page, because resolving "" against the page gives the page. An input with no value is sent as an empty value. One case stays unchanged: when no form named "Login" exists, GetFormAction still returns null and building the URI fails. The comments should say this honestly.

Tests should check three things. First, concurrent calls on one helper each get a non-null token and the tokens are all distinct. Second, a relative or missing form action posts to the right URL. Third, a hidden input without a value does not throw. If practical, I also want a case where the login page returns a status other than 200, so the exception still surfaces. The related report-saving and printing fixes in other files are separate concerns and need no changes here.